The remote file delete on the sharing connection cannot be called the way the rest of the code expects. It is internal, has a different name, and takes the file name before the data type. Other data-connection members are being renamed and opened up to match the names their callers use. Delete needs the same treatment: a public `DeleteFile` that takes the data type first and then the file name. Its behaviour must not change, including which outcomes count as success. The error log entries it writes should carry the new name so they can still be traced to this method.

Today the method is `internal async Task<bool> DeleteRemoteBlobAsync(string fileName, DataTypes dataType)`. It first checks for a blank file name. It then returns false if the auth link or its Firebase token is missing, if no sharing region can be determined, or if the data type is unsupported. After that it tries the delete. In the catch block it always writes a failure entry through `DiagnosticLogHelper.Write`. Certain not-found failures are still treated as success and return true. Any other error is logged through `DiagnosticLogger.WriteErrorLog` and returns false. Nothing in that flow is wrong. The problem is the shape of the entry point, which no longer fits how the connection's members are being named and exposed. The neighbouring work renames members such as `StopAllListenersAsync` to `StopFirestoreChangeListenersAsync` (now public) and `ReceiveAppDataListener` to `ReceiveNWPAppData`.

I will rename the method to `DeleteFile`, make it public, and put `DataTypes dataType` first and `string fileName` second. I considered leaving the old method in place and adding a thin public wrapper. That would keep two names for one operation, and the log text would still point at the old one. A plain rename keeps a single place to maintain.

Swapping the parameter order is the risky part. Here the two parameters have different types, an enum and a string, so any call site still using the old order fails to compile instead of silently passing the wrong argument. I still need to find every caller of `DeleteRemoteBlobAsync` and update it. The callers probably sit in the same namespace, but I have to check. Every log string and every `nameof(...)` inside the method must move to `DeleteFile`. Otherwise the diagnostic logs would name a method that no longer exists, and anyone searching logs by method name would miss these entries.

A test should call `DeleteFile` with the data type first, which also confirms the new signature. It should pin down that missing auth, an unknown region and an unsupported type each return false. It should check that the accepted not-found case returns true and that other storage errors return false. Finally, it should check that the logged messages and source names read `DeleteFile`.